Several achievement and collection features are not connected to the player's data. Claiming an achievement reward neither records the claim nor pays out the cash. The achievement for raising every upgrade item to a given level is never granted. Panels that track the handbook or the equipped item get no signal when these change. A save that has no upgrade-item data loads with empty slots instead of the starting ones. Deducting the cash price of a special style also needs fixing. The wanted outcome: rewards pay out once claimed, level achievements unlock, and the UI stays in sync.

Today the player store only handles its own state. Awake sets the instance, builds the save path and loads. Unlocking a handbook entry just adds the id to unlockHandbookID, and equipping just overwrites data.equip[i], refreshes the view and saves. Neither tells anyone else. When a loaded save has no upgradeItem, Load creates a fresh UpgradeItemSlot array sized to the UpgradeItem enum. That gives the right length, but every element is probably an unfilled slot, so anything that reads a level from each slot would break or see nothing. The special-style purchase subtracts item.cash straight from data.cash. The explicit decimal cast I need there suggests item.cash is not a decimal.

The rest of the game talks through Messenger events, so I follow that pattern rather than giving the achievement UI a direct reference into this class. In Awake I register an int listener that claims a reward and a no-argument listener that re-checks upgrade levels. I broadcast when a handbook id is newly unlocked. I broadcast the outgoing equip id before replacing it and send a plain event afterwards, so listeners can react to both sides of the swap. The reward handler adds the id to RewardedAchievement and pays RewardCash through AddCash, so the usual cash path still applies. The level check walks AchievementDatabase for AllEquipmentLevel entries. It grants one only when every slot's itemLevel is at least achievementValue and the id is not already in OwnAchievement, then raises the news notice.

Falling back to defaultData.upgradeItem is what makes the all-slots check meaningful for old saves. An array of unfilled slots would either throw inside TrueForAll or never pass. The reward handler does no duplicate check of its own. I need to confirm the claiming UI only fires once per achievement, or RewardedAchievement could take the same id twice and pay twice. If PlayerDatabase's Awake can run more than once, the listeners would also register more than once, and that needs a look. The unequip broadcast fires only after the early return, so re-equipping the same item stays silent.

Tests should pin these cases. A claim adds the id and increases cash by exactly RewardCash. The level achievement unlocks only when the lowest slot reaches the threshold, and it unlocks only once. Loading a save without upgradeItem gives the default slots. A repeated handbook unlock sends no event.